The DocGen client's constructor receives an API key, user id and password, but discards them: the ApiKey, Username and Password properties stay empty and AuthenticationMode keeps its enum default. Callers need the configured credentials kept and used for static authentication.

Right now the constructor only builds RootUrl from rootUrl plus V2ServicePath and parses it into RootUri, which throws UriFormatException for a non-absolute URI. The apiKey, apiUserId and apiPassword arguments are never stored. AuthenticationMode is never assigned, so it holds whatever the enum default is, which may not mean static credentials. Any code that reads these properties to authenticate probably gets nothing useful.

I'll assign ApiKey, Username and Password from the arguments and set AuthenticationMode to AuthenticationMode.Static explicitly rather than relying on the default's ordering. The assignments go after the URI parse, so a bad URL still throws before any credentials are set. OAuthToken stays unset, and I'll rewrite the property's doc comment so it says that instead of claiming nothing is assigned. A test should build the client with known values and check that all three properties match and the mode is Static.